ColorCityscape exposes colorMapper and groupMapper only as plain object, so subclasses cannot call mapper methods such as getIntervalCount or getMappedValue on them without casting. The color-mapping branch also misuses a shadowed colorLegendStyle name. The cityscape visualizations need to build and run cleanly.

In ColorCityscape, the colorMapper and groupMapper properties are declared as object, although their setters already cast, so a wrong type throws InvalidCastException. The subclasses (the stacked and segmented bar cityscapes) want to work on groupMapper directly: createCells sizing, getMappedValue per row, addValue while collecting, and the numRows and numColumns slot arithmetic. With an object type, each of those would need a cast. I will type the properties as ContinuousColorMapper and DiscreteColorMapper, matching what the setters already enforce. Callers then get checked at compile time instead of relying on the cast. I will move the subclasses off their other mapper names (wm, cellClassifier, yInMap and similar) onto groupMapper, heightMapper and the others where those are the same mappers. This probably still needs a check per file.

In the colorMapping == 1 branch, a local named colorLegendStyle holds the end colour and shadows the field. The earlier plain use of colorLegendStyle to fetch the start colour therefore clashes with that local in the same block. Qualifying it as this.colorLegendStyle fixes that without renaming the local. A test should check that the start and end colours both come from the legend style. It should also check that the group interval counts drive the slot count, for example 2 groups and 3 columns giving 7 slots.